The floating dock form is out of step with the rest of the docking code. It still refers to the old docking-style enum and its Float value, to an old enum for tab close behaviour, and to tab-page collection methods with unclear one-letter names (c, d, b). The other docking classes now use DockingStyle, CloseTabBehavior, and descriptive page-collection setters. Until this file matches them, the library does not build. The form should keep its current behaviour: double buffering, outline mode, drop targeting, close handling, and caption, close-box and pin state after docking.

This form changes behaviour based on the owning dock's style in several places. With the no-guides style, the constructor turns on OptimizedDoubleBuffer and UserPaint. The same style selects the Reversible outline, but only without Aero and on OS major versions below 6. It also makes a drop land on the target under the cursor instead of going through DropWithGuides. CreateHandle and MoveTransparentOutline compute an isDocking flag from the style. The transparent outline drops its background image only for guided drags. Every one of these checks compares against DockingStyleEnum.Float. The close path compares a page's CloseTabBehavior against DockingTabCloseEnum.Close.

The rest of the code now works with a DockingStyle type. DockingGuideForm falls back to DockingStyle.VS2005 when it has neither a command nor a docking tab. The old names have no counterpart in what the other classes call. The comments in this file describe the no-guides case as "Float-style", and the matching member of the new enum is probably DockingStyle.Default. Before I swap every comparison, I want to confirm that Default really means "no docking guides". The mapping has to be exact, because each check is a single equality or inequality. If I picked the wrong member, guided drags would drop directly and unguided drags would show guides. I will reword the constructor comment to say "Default-style docks (no docking guides)" so the next reader is not misled. For close behaviour, CloseTabBehavior.Close replaces the old value. The two branches stay as they are: close the page, or set TabVisible to false.

The tab-page collection calls are the other half of the work. After merges and drops, the code calls TabPages.c(ShowCaption), TabPages.d(CanCloseTabs && CloseBox == CloseBoxPositionEnum.Default), and TabPages.b(PinButtonPosition.Pinned) when CanAutoHide is set. The arguments passed show which setter each one is. The bool from ShowCaption goes to SetCaptionVisible, the closable flag goes to SetPageClosable, and the pin position goes to SetPageStyle. C1DockingTab's ShowCaption, CanCloseTabs and CanAutoHide setters already call these same methods, so the names are settled.

I am only renaming the calls and keeping the arguments exactly as they are. The floating-state path in the tab class passes a richer closable condition that includes !Floating and the locked state. Here, after a dock, the tab is pinned and no longer floating, so the simpler expression is what this code has always passed. Changing it would be a behaviour change that does not belong in this work. I will update every call site: the tab-merge paths, each dock-side drop path, and the full-dock path. Missing one would break the build, so I will search for any remaining short-name call on TabPages.

Edge cases come from the negated checks. CreateHandle, MoveTransparentOutline and the drop code test commandDock for null before reading the style, and a null commandDock must still count as "not docking". The OS-version and Aero conditions on the Reversible outline stay exactly as they are; only the style comparison changes.

A test should confirm two things for a Default-style dock. First, the floating form gets double buffering. Second, a drop lands on the target under the cursor and does not call DropWithGuides. A dock with a guided style such as VS2005 should go through the guides and use the transparent outline without a background image. After a page is docked into a new side or merged into an existing tab, caption visibility should follow ShowCaption, and close boxes should follow CanCloseTabs with the Default close-box position. The pin button should show Pinned when CanAutoHide is set. Closing a page whose behaviour is Close should remove it, and closing any other page should only hide it.